Scripted UI tests run each command followed by only one frame. This is unrealistic, and tests have to sprinkle "frames N" steps to let input, typing and rendering settle. Also, "frames N" actually runs one frame fewer than asked. Commands should be paced like a human's, and frame counts should be exact.

Right now Execute in Player runs the parsed command and then calls Engine.Frame() once. So a drag, a typed value, or a layer change often hasn't propagated when the next command or assertion runs. The tests cover for this with "frames 2" or "frames 3" after type, mouse and release steps. Separately, the "frames" case loops from 1 while i is below the count, so "frames 1" runs zero frames. That off-by-one probably explains why counts like 2 and 3 crept in. I'll start that loop at 0.

Rather than making every test guess a count, I'll have Execute follow each command with the frames of a fifth of a second, about the least time a person takes between two actions. I'll base it on Application.targetFrameRate / 5, clamped to at least 1 so an unset or low frame rate still advances. The doc comment should say this. Then I can drop the "frames" padding from the model and slice tests. The drags, rotations, typed fields and "GL: … strips" screen checks should still pass without it. Adding hover-then-click coverage in the start tests would confirm that state settles between commands.